When a card code data save fails, the operator sees a generic error that does not say which configuration page failed. The message should name the page's app item, as the other ACE viewers do. The WinCore interface reference also needs to follow its new namespace.

Today SaveChanges in this viewer calls controlCodeData.Save(). If that returns false, it shows Properties.Resources.ERR_ON_SAVE exactly as the resource gives it, with ERR_MSGBOX_TITLE as the caption, and returns false so the host keeps the edits. The form handler viewer is getting the same treatment. ERR_ON_SAVE probably gains a placeholder for the app item, so showing it raw would leave a literal {0} in the message. I pass creationContext.AppItemShortName through string.Format, which the viewer already holds from its creation. That is simpler than looking the name up or keeping a separate resource for each page. The resource text itself still needs a look to confirm it takes exactly one argument, because a placeholder beyond {0} makes string.Format throw during error handling.

The interface namespace moves from Bis.WinCore.Interface to Zentavio.WinCore.Interface, so the using directive has to follow. A test should force Save to fail and check three things: the message contains the app item short name, SaveChanges returns false, and the edits stay in place.